Two things on the Apps tab's Downloaded row do not behave as they should. When a user picks Reinstall from an app's long-press menu, the tile gives no feedback while the reinstall runs; it should show a progress circle on that tile and then go back to a normal tile when the reinstall finishes. Apps installed on a USB drive should also appear in the Downloaded row when the drive is plugged in and disappear when it is unplugged, without leaving the tab. Today the row goes stale, so users see wrong content.

The Downloaded row on the Apps tab is built from the installed-apps data in db/was/apps. Entries whose installed_path points under /opt/media/USBDriveA1 belong to a USB drive, and they should be listed only while memory/usb/connected is 1. As far as I can tell, the row is probably built once and does not listen for changes to the USB connection, so plugging or unplugging the drive leaves it out of date. Reinstall from the long-press menu probably starts the operation without routing any progress back to the tile. The other download flows already drive a ProgressCircle, so that is the pattern to reuse.

For USB, I want the Downloaded row to watch memory/usb/connected and rebuild when it changes. It should filter USB-path apps by the current connection state. A USB app should get the i_icon_thumbnailinfo_usb badge and use its icon image under /opt/share/webappservice/apps_icon/all/. Listening to the connection key is simpler than polling the mount path, and it is the signal the tests can set. Edge case: the app must not be listed before the drive connects and must go away again on disconnect. The test checks three dumps: before connect, after connect, and after disconnect.

For reinstall, the menu action should feed its progress into the same tile state that downloads use. When the progress completes, the ProgressCircle has to be removed and the tile restored to its plain form, with its id DOWNLOADED-0-111299001912 kept. The test dumps once mid-way, expecting progress=50 on the tile, and once after completion, expecting no ProgressCircle in that row and the FluxView still present. I still need to check how the catalog size drives progress timing, so that 50 at the first dump actually holds.